The sales-funnel screen code in the FunilVendas.Fronteira namespace carries many using directives it appears not to need, such as budgets (Ppto), membership and finite-grid namespaces. These suggest dependencies that are not real and clutter the headers. I want them trimmed to what the code actually uses, with no change in behaviour.

This file imports Brabevex.Client.Component.Compounds.Base.Membership, Compounds.Base.Others.FiniteGridUO, Brabevex.Interface.Client.Abstractions.Component.Atomics, PelsaZa.SGE.Ppto and PelsaZa.SGE.CarteiraClientes.FunilVendas.ControleCl. None of these seem to supply any type the class refers to. The same build-up of stale imports shows in the neighbouring funnel and notas screens, so I am cleaning them together rather than one file at a time. Apart from one new ControleFormulario helper class in PelsaZa.SGE.NotasFiscais.ControleCl, I am only dropping directives. I am not rewriting references to use fully qualified names.

The risk is hidden use. A namespace may supply extension methods or a type that resolves only through that import, and designer partial classes may lean on it. So the one real check is that the project still compiles. It also needs no new warnings, and no type should quietly bind to a different namespace now that another candidate is gone. I keep PelsaZa.SGE, OfficeManager and OfficeManager.ControleCl, which the code still probably uses. There is no runtime behaviour to test. A clean build is the guard, and a quick open of the funnel screens confirms nothing shifted.